With "copy EXIF" turned on, joining videos should copy all tags from the first input video onto the joined output. The metadata tool probably never starts, so the output loses its tags. The copy should work wherever the application is installed, including folders with spaces.

When CopyEXIF is set, the join step builds a Process for the ExifDLL tool. It sets StartInfo.FileName to the combined path of Application.StartupPath and the tool name, with literal quote characters wrapped around it. FileName is meant to hold a bare path, not a command-line fragment. Process probably does its own quoting where needed, so the extra quotes can make the launcher treat them as part of the file name and fail to find the tool. I am unsure this happens in every launch mode, so I'd check how UseShellExecute is set for this process. The fix is to pass the plain Path.Combine result and stop hand-building a quoted string.

Arguments is different. It really is a command line, so the quotes around the input video and FirstJoinFile stay as they are. Those paths may contain spaces, and the -TagsFromFile path and the trailing FirstJoinFile argument each need to be one token. A test should install or run from a folder whose path contains spaces. It should enable CopyEXIF, join two videos, and check that the tool runs and that the first input's tags end up on the joined file.